The doctor schedule query for a hospital returns, for each shift, the department, doctor, level, title, register class and the shift's start and end times. It does not return which shift (cycle) the row belongs to. Callers such as the self-service/bank-side schedule lookup need that shift identifier. Without it they cannot tell apart a doctor's morning and afternoon sessions on the same day, and they cannot pass the shift on to later steps.

Right now SelectWorkDocSchedule selects from OUT_WATCH_SCHEDULE_NEW joined to users, departments, levels, titles and register classes. It returns WATCH_SCHEDULE_ID, WORK_DATE, DEPT_ID, the doctor's name, level, post title and REGISTER_CLASS_ID/NAME, plus CYCLE_START and CYCLE_END built from the work date and the begin/end times. The schedule table carries a CYCLE_ID, but the query never selects it. Any consumer that wants the shift code would have to infer it from the times, and that is fragile.

The smallest fix is to add S.CYCLE_ID to the select list next to the register class columns. It needs no extra join and comes straight from the schedule row. The joins, the WHERE filters and the existing column names stay as they are, so current readers of the DataSet keep working. I'll also update the interface doc comment for SelectWorkDocSchedule so it says the shift (CYCLE_ID) is returned. The service layer that builds the schedule response probably needs a look so it maps the new column into its output. A test should insert a schedule row with a known CYCLE_ID and assert the returned row carries that value.